The SslPeerVerify property in the Norlavia binding can be read but not assigned, even though the Java class has a setSslPeerVerify(boolean) method and the binding already carries the callback for it. App code cannot turn SSL peer verification on or off from C#. The property should be writable and should forward to the Java setter, so managed code can control this setting directly.

Today the SslPeerVerify property on the client implementation has only a getter, registered to isSslPeerVerify with signature ()Z. The getter calls the Java method virtually when GetType () equals ThresholdType, and non-virtually otherwise. The comment in the property admits the gap. The n_SetSslPeerVerify_Z callback exists, but nothing is registered against setSslPeerVerify. The callback therefore only compiles if a setter is present on the class it assigns through, and the wrapper type offers no way to set the value. The fix that fits the surrounding code is to add a set accessor beside the getter and register it as "setSslPeerVerify", "(Z)V", "GetSetSslPeerVerify_ZHandler".

The setter should follow the same shape as the getter. It caches id_setSslPeerVerify_Z from class_ref on first use, calls CallVoidMethod with new JValue (value) on the exact type, and calls CallNonvirtualVoidMethod through ThresholdClass for subclasses. A separate SetSslPeerVerify method is the other option, but it would break the pairing of getter and setter and leave the property read-only. The stale comment needs rewriting to say that both accessors are registered. The id_setSslPeerVerify_Z field and the handler getter probably already exist, but that still needs a look. A test should assign false and then true, read the property back each time, and check that a managed subclass overriding the setter receives the value through the callback.